In the Tutorial script, a few local names say something other than what the values are. The instantiated penguin skin is called "original", and the distance a ground piece jumps forward when it scrolls past zero is called "renderPosition". Rename them so the code reads correctly for the next person. Behaviour should stay exactly the same: it is a readability cleanup only.

In the penguin setup, the object made from "Prefabs/PlayerSkins/" + atlas is an instance of the skin prefab. It gets parented under the penguin, offset by (0, -0.24, -0.1), scaled to 0.9, and used as the source of penguinAnimator. Calling it "original" suggests it is the source prefab rather than the copy we just made, so "skin" is the better name. In UpdateGround, renderPosition is 7.2, or 10 when tutorialID is 2. It is added to a ground part's local x once that x falls below 0. That makes it the span the ground loops over, not a position, so I'll call it loopLength. The same kind of renaming is happening elsewhere in the project, for example centerPos in the trophy room and fromLevelIndex in the world camera, so this fits in.

These are plain local renames. Each variable is declared and used only inside its own method, so nothing outside the file depends on them. I'm not changing any values, the tutorialID == 2 branch, the "< 0.0f" wrap test, or the Play("hopAnim") call. I also won't turn 7.2/10 into fields, because that would go beyond a rename. No new test is needed. It is enough to confirm the project compiles and that the tutorial ground still wraps seamlessly in both the default layout and tutorial 2.